The UI tests answer file dialogs in several different ways. The menu job tests type a path into the dialog's file name box and click Open through reflection. The Excel tests have their own helper that sets a flag and the file name. The shared base class has a third way, and that one still gets cancelled under Mono. Every test should answer file dialogs through one shared helper that works on Mono, so there is a single place to fix.

In the menu job tests, OpenFile reaches into the dialog form's private "owner" field. It writes the path into FileDialog's private fileNameComboBox and invokes OnClickOpenSaveButton, so the dialog closes as though the user had clicked Open. The Excel tests' ChooseFile takes a different route. It sets FileDialog's private disable_form_closed_event to True, assigns FileName, and then sets the form's DialogResult to OK. It needs that flag because Mono treats any close that doesn't come from its own button as Cancel. UiTest already has a shared Choose helper. It handles FolderBrowserDialog by setting SelectedPath, and for other dialogs it sets FileName and DialogResult.OK. It does not set that flag, so on Mono a file dialog answered through Choose probably comes back cancelled. That is the reason the two private copies exist.

I'll move the disable_form_closed_event assignment into Choose's FileDialog branch, with a comment explaining the Mono behaviour. Then I'll delete both OpenFile and ChooseFile and point their callers at Choose. That includes the data source change test, the house number update, and both Excel exports, one of which answers a dialog twice. I prefer the flag over the button-click route because it doesn't depend on the combo box or the Open handler's internals. It also leaves the folder browser path alone. The existing tests should still pass on Mono afterwards: the database import has to actually happen, and the workbook has to be written to Book.